Posting a race result to the leaderboard breaks in two situations. The first is when the console language has no country in its name, such as plain "English". The second is when the saved gamer name contains quotes, apostrophes or accented letters, as in Zoë O'Brien "Ace". In both cases the result should be stored with the name exactly as written and an empty country, not failing or arriving mangled.

Today TestAPICalls takes CultureInfo.CurrentCulture.EnglishName and cuts out the part between '(' and ')' to get the country. For a neutral culture like "en" there are no parentheses. IndexOf gives -1 for both, so the Substring length is negative and the call throws. I want the country to be empty when there is no closing parenthesis after an opening one. The profile name is pasted straight into a single-quoted template, and the code then swaps every apostrophe for a double quote. An apostrophe in the name therefore becomes a stray quote, and an embedded double quote breaks the JSON too. The name needs escaping with a JsonText helper before it goes in the template. That helper's output must survive the later quote replacement, which I still need to check. The body is encoded as ASCII, which turns "ë" into "?", so it should become UTF8. The same fix applies in every posting method, with or without a ghost.

The test stores that name in PlayerPrefs and sets CurrentCulture to "en", restoring it in a finally block. It then drives a race, parses the leaderboard row as real JSON, and checks that profileName round-trips exactly and that country is "".